When a player runs short of Material X, the popup offers to take them to the store, and confirming opens the Hangar's currency panel. Nothing fills that panel with the available packs, so the player has nothing to buy. The panel should list one working row per pack, in the order the pack catalogue gives them (today the starter pack, then the credits pack), and each row should behave as it does now for details, price display and buying. The shop tests should reach packs the way a player does, so that a missing or empty list fails them.

Today the shop tests never touch the currency panel. A private helper, BuildPack, builds a bare PackItem and calls Init with the context that ItemsConstructor<PackConstructor, PackContext>.Instance.GetContext returns for an id. The tests then drive that isolated row: details, the "$ 1.99" price, buying with too little hard currency. Because the row is built by hand, nothing checks that the panel reached from the not-enough-Material-X popup contains any rows. That is the gap, and it matches the product problem: no component turns the pack catalogue into rows on that panel.

I plan to put a small list component on the currency panel. It holds a UIGrid and a row prefab. In Start it walks PackConstructor.Instance.GetPackContexts(), adds a child row per entry with NGUITools.AddChild, names each row by its pack key, calls PackItem.Init with the context, and then repositions the grid. I use Start rather than Awake because the panel stays inactive until the panel manager shows it, so the rows get built the first time it appears. Start runs once, so the rows are not duplicated when the panel is shown again. A list that rebuilds itself whenever the catalogue changes is not needed yet.

For the tests, BuildPack gives way to a helper that takes the same route a player does. It builds the list inactive, named "CurrencyPanel", with a PackItem prefab. It builds a PanelManager whose Panels hold its current panel and the list, and gives it a PanelManagerEventListener. Then it dispatches "notEnoughMaterialX" with a GoToStoreEventArgs, confirms the popup, advances one frame so Start runs, and returns the grid's PackItems keyed by name. The existing tests then index that dictionary by pack id. The first test also asserts the keys are exactly starter-pack then credits-pack, which pins both the contents and the order. I rename it to say the currency panel lists the packs.

The Prefab helper needs care now that a real template gets cloned. It currently builds the component active, so the template's own lifecycle could run and the template would act like a live row. I'll build it inactive, rename it, put it under the inactive holder, and only then mark it active. It stays inactive in the hierarchy, but AddChild clones come out active and run normally.

The test should pin down several things: the panel opens from the popup's confirm, the rows exist after one frame, each row is named by its pack key, and the order follows the catalogue. The tests should still cover the details, price and buy behaviour, now on rows the list built. Whether the dispatch and listener wiring matches how the scene sets it up still needs a look in the scene itself.